Replaying a finished level with fewer coins lowers its saved star tier, so a player who earned three stars can drop to fewer just by replaying. The saved tier for each level, in every chapter, should only ever go up.

Each chapter's level checker (ChekLevels and ChekLevels1 to ChekLevels4) writes the level's _ManyScore key every frame in Update. It walks the tiers in rising order and overwrites unconditionally: any positive score writes 10, and 20 or more writes 20. The stored value therefore follows the current run, and a weaker replay replaces a better earlier result. ChekLevels even says so in a comment. I could compute the run's tier and store the max of it and the saved value. But the rising if-chain is already there, so the smallest consistent fix is to guard each write with a check that the stored value is below that tier. Within one frame the value is read again after the 10 write, so 10 then 20 still climbs as before. A score of zero or less still writes nothing. The 40 branch probably needs the same guard, so I still need to look at it.

All five classes get the same guard, and the ChekLevels comment changes from "follows the current run" to "only above the stored one". The test should win a level with 150 coins, then replay and win with 90, and check that LevelX1_ManyScore stays 40. It should run once per chapter prefix ("", A, B, C, D) so every checker is covered.